The mill door minigame's dial check is hard to read. It stores each dial's match result in a throwaway local (flag, flag1, flag2) and only then passes it to the answer marker. Clean this up so each answer's condition sits directly beside the marker it drives. Behaviour stays exactly the same: partial feedback per dial, and the win once all three match.

Right now the check computes three booleans. Each one rounds circleN.eulerAngles.z minus arrowN.eulerAngles.z and compares it with a signed target: -280, -80 and 240. The code then passes those booleans to answer1, answer2 and answer3 through SetActive. The locals have meaningless names and add nothing. Each is used exactly once, just before the call. I'm inlining each comparison into its SetActive call. I'm not renaming the locals, because a named temporary for a one-use value only puts distance between the target and the marker it drives. This matches the cleanup being done elsewhere, where MinigameMagnetLock gets clearer names and drops redundant casts and ternaries.

Only the interleaving of comparisons and calls changes: each SetActive still runs in sequence before the activeSelf check. The targets and the rounding are untouched. So the signed-difference behaviour described in the comment holds, and so does the lit-marker partial feedback. A test only needs to set dial angles that hit and miss each target and confirm each marker's state and the combined win condition.